The client forms for this prosthesis-conclusion entity in AKUZ.Entities, and for several sibling document entities, work with a document number, a free-text comment and a linked EHR record. The entity class gives them no typed way to reach these. Forms fall back to raw string field names and casts, which are easy to mistype and invisible to the compiler. The class should expose these three attributes like its other members.

Today the class ends with a region of StepString constants for its CDA attributes and paths, such as sicCdaNameRecProsthesiss and sipCdaConclusionVeteranProstheses. It has no accessors for DocumentNumber, Comment or the EhrRus876TV2P893 link, though the forms read them. I will follow the same convention the sibling entities use: a name constant, a typed accessor over Fields, and a static StepString for expressions. Scalar attributes get the "a" prefix and return the StringField itself. The reference gets the "p" prefix and reads and writes Fields[...].Value cast to EHR.Entities.EHR_RUS_876TV2P893.

I fully qualify every type with global::. That way I need no new using directives and cannot clash with names already imported in the file. I add this as a separate region, not inside the generated one, so it is clear these members serve the client forms. One edge case: the accessors assume the metadata really defines fields named "DocumentNumber", "Comment" and "EhrRus876TV2P893". If it does not, the indexer probably fails at runtime, so I need to check the entity's field definitions. A test should load an instance and confirm that each accessor resolves and returns the right field type. It should also confirm that the EHR reference round-trips through its setter.